The plan report form exposes the same document twice: once through its own `Document` property and once through the overridden `PrintDocument`. Collapse this to the single `PrintDocument`. Separately, the settings editor's `Data` should be overridable rather than hidden. Keep tests working against the remaining API.

In the plan form, `Document` and the overridden `PrintDocument` both return `m_document`, so one is redundant. I keep `PrintDocument` because it is the override of the base member. Callers that go through the base type already use it, and dropping the override would break polymorphic access. The XML summary above the removed property ("The document of the chosen report last shown; null before") should stay and now describes `PrintDocument`. Removing `Document` means every caller has to switch to the other name. Here that is the test comparing `view.Document` with the report's document, which must now read `report.PrintDocument`. Other callers probably exist and still need checking.

In the same pass I make the base `Data` in the settings editor `virtual`, and have the derived report class `override` it instead of hiding it with `new`. That way a base-typed reference reaches the derived setter. The test should keep asserting that the view shows exactly the report's print document, compared by reference.